The audit trail records data-session events backwards. When the network goes down, or a transport attempt is still in progress, the log says the data session came up. When the connection succeeds or the session is restored, it says the session went down. The UI notifications and network status are right; only the audit entries are inverted. Anyone reading the audit log to work out when a dispatcher lost or regained connectivity is misled. Each transport and session event should record the audit entry that matches what actually happened.

This handler reacts to transport and session state changes. Each case does the same few things: it updates `CurrentNetworkStatus`, starts or stops a timer, looks up an audit message by `AuditCommands` key through `ModuleLoader.GetAuditDetails()`, passes it to `SetAuditParameters`, and posts a UI notification. The status, timer and UI parts agree with each other. The audit key does not. The in-progress case starts the transport timer and sends `NOTIFY_TRANSPORT_INPROGRESS`, yet it audits `E_AUDIT_CMD_DATA_SESSION_UP`. The success case sets `NETWORK_CONNECTED` and sends `NOTIFY_TRANSPORT_SUCCESS`, yet it audits `E_AUDIT_CMD_DATA_SESSION_DOWN`. The session-down and session-up cases are inverted the same way: `NETWORK_DISCONNECTED` with `StartNetworkDownTimer` audits UP, and `NETWORK_CONNECTED` with `StopNetworkDownTimer` audits DOWN.

The cause is simply that the two keys were swapped in all four places. It looks like a copy-paste slip. The rest of each case clearly states the intent, so I can use those lines as the source of truth. Any case that sets `NETWORK_CONNECTED` and stops a timer should audit DATA_SESSION_UP. The disconnected case and the in-progress case should audit DATA_SESSION_DOWN. Treating "in progress" as down is a judgement call: the session is not yet established, the transport timer is running, and the success case that follows is where UP belongs. Recording UP before the connection exists is exactly the misreport I'm fixing.

Another option would be to leave the code alone and swap the message texts in the audit configuration, so the wrong key prints the right words. I'm rejecting that. `SetAuditParameters` receives the command key itself, so whatever consumes the audit record would still see the wrong command. Both the key used in the lookup and the key passed to `SetAuditParameters` have to change together, so the message and the command always describe the same event. That keeps each case's lookup and call consistent. It also follows the same pattern as the related fixes nearby, where the command passed downstream is made to match the operation actually performed.

On edge cases: the comment notes that the audit details are indexed by command, so a missing key throws before the UI is notified and the catch shows the error. Both keys are already looked up in this handler today, so they are probably both present in the loaded audit details. Swapping them should not introduce a new missing-key path, but it's worth confirming in the audit configuration. The `string.Format` call with no arguments still throws if a message contains braces. That behaviour doesn't change here, and it may need its own look. The ordering within each case stays the same: the audit call still comes before the UI notification, and in the session-down case before `HandleBlinkExpiry`.

Nothing else in this file should need to change. Other places that audit these two commands probably deserve a quick check for the same inversion. So does anything downstream that reads the audit log and may have been compensating for the swapped values, such as a report or filter that treats UP as a disconnect. I'd rather find those than leave two wrongs cancelling out.

A test should drive each of the four events through the handler with a stubbed module loader and engine layer. For each one, it should assert that `SetAuditParameters` receives the expected command: UP for transport success and session up, DOWN for in-progress and session down. It should also assert that the message passed is the one stored under that same key. It should check that the UI notification for each case is still sent, and still after the audit call, so the catch-path behaviour for a missing key keeps working as the comment describes.